Cone line visuals appear at full size for the first frame or more when they spawn, before their lifetime animation takes over, which produces a visible pop. They should appear starting from nothing and grow in, so the effect looks smooth.

Both places in ConeLineVisualSystem that spawn a cone line entity give it a LocalTransform built with FromPositionRotationScale using a scale of 1f. They also add a LocalToWorld and a ConeLineLifetime. My guess is that whatever drives ConeLineLifetime scales the visual up over time. If it does, starting at 1 means the first rendered frame can show the full-size mesh before the animation resets it to a small scale, and that is the pop.

The fix is to spawn both variants with a scale of 0f, so they start invisible and the lifetime update grows them. I'm keeping the position offsets and LookRotationSafe aim as they are. I still need to confirm that the lifetime update really writes Scale every frame. If it only multiplies the existing scale, zero would keep the entity hidden forever. A test should check that a freshly spawned entity has scale 0 and reaches non-zero scale after one lifetime update.